The hero equipment class no longer compiles against the current item and hero data models. UIEquipment's fields have been renamed (quality, Level, Name, Icon, Gold and so on), as have the worn-equipment record, the goods property rows, the goods catalogue entry and UIHero's level. Please bring the class up to date so it builds and reads the right values. While doing so, make enchant costs consistent: today some paths base them on the item's required level and others on its quality. Other code also needs read access to the equipment's state, property tables, enchant level, slot and total experience.

The constructor that copies an item's base data still reads the old UIEquipment fields: equipQuality, equipLevel, needLevel, equipName, equipResource, goldsPrice, elementsPrice and the rest. The base class now carries quality, Level, SubLevel, Name, Icon, count, Gold, BattleValue, Recipe, Description, TopCount, Order, GenerateTime, CompoundId, Attack, type, CountMax and CompoundCount, so the copy has to be rewritten field by field against that set. SetData reads the worn-equipment record through PId, EnchantLevel, EnchantExp and EquipType. Those are now HeroId, CurrentLevel, CurrentExp and EquipLocation. UpdateAttributes reads property rows through K, V and EV, which are now PropId, ValNum and LevelProp. The goods entry's Quality has become GQId, and UIHero exposes Level rather than level.

The enchant cost is the real inconsistency. TotalExp, SetData and FakeEquip pass needLevel to GetEquipEnchantLevelUpExp, while EnchantEquip passes the catalogue quality. A comment in EnchantEquip even notes the mismatch. needLevel no longer exists on the base class. The value that matches the later costs is the item's quality, which the UIEquipment constructor fills from GQId. So I base every cost on this.quality cast to int, or on GQId where the code already looks up the goods entry. After that, the first level's cost and every later level's cost come from the same table key, and I can drop the comment about the split. I could keep the first-cost paths on some level field, but that would keep two different rules for one progression.

The state check compares the hero's level to this.Level, which now comes from the catalogue's required hero level. That fits the check's intent better than the old equipLevel, and the comment should say so. The UIEquipment.EquipmentState qualifiers in the switch can become plain EquipmentState. Inside a subclass the short name resolves, and the HAD_DRESS case already uses it.

I also add a playerId field beside hid. Nothing in this class assigns it yet, so I still need to check which caller is meant to fill it. Other code needs read-only access to equipmentState, basePropInfo, equipProp, propDetail, enchantLevel, equipType and TotalExp. I expose each one through a getter-only property under the exact names those callers use. The names are unclear, but they must match the call sites, the same way StaticData exposes its own fields. The getters return the live dictionaries, not copies, so callers see updates from UpdateAttributes.

Edge cases: at max level, EnchantEquip still looks up the cost at enchantMaxLevel-1 and zeroes enchantExp. Only the quality source changes there. FakeEquip still resets enchantLevel and enchantExp to 0 before it computes the cost. SetData still needs quality set from the base item before it runs, and the comment should name quality rather than needLevel. Anything else that read needLevel or equipLevel on this class probably needs the same update.

A test should check the following. TotalExp, for a given quality, enchantLevel and enchantExp, equals the sum of the per-level costs for that quality plus the exp. SetData maps HeroId, CurrentLevel, CurrentExp and EquipLocation into heroId, the enchant fields and equipType, and ends in HAD_DRESS. enchantMaxExp right after SetData equals the cost EnchantEquip uses for the same level. The state check returns HAVE_CAN_DRESS exactly when the hero's Level is at least the item's Level and copies are available. Each new accessor returns the same value or dictionary as its backing field.